When a payment is refused (for example, a voucher whose face value doesn't match) and the cashier pays again from the same sale screen, the retry may not be saved as the same bill. This can leave a stray record of the refused attempt next to the real sale. A retried payment should overwrite that attempt, so each sale ends up with exactly one record.

Every entry point into payment here (simple payment, the full FrmPayment dialog, and FrmPaymentScan) passes BillController.id as the bill id. So the id comes from a shared controller value, not from the sale on screen. If that value moves on between the refused attempt and the retry, which probably happens because something reads a fresh id, the second attempt is stored under a new id. The rows written for the refused attempt are then left behind instead of being overwritten. The fix is to have the sale form own its bill id. It should take BillController.id when the form is created, keep it through refused attempts, and take a new one only where the form resets after a sale (clearing _lines and _member). Each payment path here then passes _frmLs._id_bill to the constructor or to the frm._id_bill assignment, and FrmPaymentScan passes it to both. BillController.dh stays as it is.

The table-sale form calls the same dialogs the same way and needs the same switch to its own field. The test should run the whole flow inside one open sale form. The first attempt with a wrong voucher amount must give the "券面额不符" tip and leave no Td_Ls_1 rows. The retry must then record the dy and cash tenders. There must be exactly one Td_Pos_1 row, and the voucher must be marked used against the final bill number.